The shipped data tests check only that every level builds its board. Nothing checks the store data. A missing item, a desert page, a missing translation for an item's name or description, or a paid item priced at zero can ship unnoticed. We want a test that loads the store database, confirms the expected items are present, and checks their texts in every supported language.

Today the data test class has one test, which walks Levels.json and checks that every level starts from the map and builds its board. The store database, which BuyableInfoList.CreateFromResource loads from "Databases/BuyableData", has no coverage. A dropped entry, a missing DESERT page item or an untranslated term only shows up when someone opens the store in that language. I'll add a second fact in the same class. It loads the list, collects mUuid values into a set and requires uuids 1 through 18. It asserts that at least one item's mType casts to PAGE_TYPE.DESERT. I check membership rather than an exact count, so adding items later doesn't break the test.

For localization I loop over English, French, Italian, German, Spanish, Portuguese and Dutch by setting LocalizationManager.CurrentLanguage. For each item, GetTermTranslation of mNameKey and mDescriptionKey must differ from the key itself. I'm assuming an untranslated term comes back as the key, which still needs a check. Each item must also have a positive mPrice unless mMinLevel is 0, with the uuid in the failure message. Because CurrentLanguage is global state that could leak into other tests, I reset it to English in a finally block. The file needs System.Collections.Generic and I2.Loc usings, and its summary should mention the store items.